The right-click "插入" (insert) on a grid with a tick column should give the new row the tick of the row it was inserted above, minus one, when that value is positive. Today the inserted row's tick is never set as expected. Inserting above a row with tick 5 should produce 4.

The insert path calls InsertRow(il_CurrentRow), which returns the new row's index in li_result. It then reads tick from il_CurrentRow and assumes that index now points at the row that was pushed down. After the insert, though, il_CurrentRow probably refers to the new row itself. Its tick is null, so li_value becomes 0 and nothing is set. The row that was pushed down always sits right after the new row. So I read tick from li_result + 1, which does not depend on how il_CurrentRow is updated. The rest stays as it is: when the pushed-down row's tick is null or 1, li_value is not positive and the new row's tick stays unset.

I also update the comment so it describes the new row followed by the pushed-down row. The right-menu test should add a row with code "A" and tick 5, scroll to row 1, and insert. It should then assert that row 1's code is null, that there are two rows, and that row 1's tick is 4.